In this PlayMaker messenger action, the OnEnter and OnUpdate methods are hard to read. Each condition is first copied into a throwaway local with a meaningless name like isNone, flag or flag2, and then tested. I want those conditions written directly in the if statements. The action must behave exactly as it does now.

OnEnter records Time.time. It then checks messengerEvent.IsNone: if true it logs through NGUIDebug.Log, otherwise it calls DoMessenger. It finishes when neither everyFrame is set nor everySeconds is greater than zero. OnUpdate calls DoMessenger every frame when everyFrame is true. Otherwise, when everySeconds > 0 and the elapsed Time.time - time is strictly greater than everySeconds, it resets time and then fires. Every one of these conditions goes through a single-use bool such as isNone, flag or flag2. These names add nothing, and flag and flag2 hide what is being tested.

I'm inlining each expression into its if. I'm not extracting named helper properties, because each condition is used once and the existing comments already explain the intent. The inlined expressions must stay exactly the same. That means the strict > on elapsed time, the <= 0f finish check, and everyFrame still taking priority over everySeconds. Nothing outside these methods needs to change. A test should pin down three behaviours: the action finishes on enter when neither repeat option is set, it broadcasts every frame when everyFrame is set, and a timed repeat fires only after more than everySeconds have elapsed.